The order-manager's reorder state machine no longer builds. The lookup of the reorder channel's management-loop state, in the main handler and in the REQ_DELETE log line, refers to enum names that no longer resolve, and a `using` for the UDO namespace is probably stale too. The file needs to compile again, and reorder handling and its log output must behave exactly as before.

Right now `stateMachine_REORDER_MANAGEMENT` reads its current state from `this.state[(int)eWholeChannel.REORDER, (int)eWholeState_REORDER.REORDER_MANAGEMENT_LOOP]`. That value decides whether a reorder message is handled or dropped. The same expression is printed in the `sWholeMessage_REQ_DELETE` log line before `ProcDelete` runs. Those enum names, and probably the `ZENROTIX.COMMON.UDO` import, fail to resolve, so the file does not compile. The rest of this build fix treats similar breaks the same way. Where `changeState` took cast `eOrderState`/`eOrderStatePhase` values, it now takes plain integers. Enum members are renamed to ones that exist (`EvtMsg.EVENT_PRINTER_STATUS`, `eOnOff.OFF`). Dead `using` lines are dropped.

I could bring back or re-point the missing enums. To match the sibling files, though, I'll index the state table directly with the numbers those names stood for, which I believe are 2 for the reorder channel and 14 for the management-loop slot. That needs checking against the channel/state layout, because a wrong index compiles fine and silently changes which messages get dropped. Both places must use the same pair so the logged state is the state actually tested. Before removing the UDO `using`, I need to confirm nothing else in the file needs it. A test should check that reorder messages are handled only while slot [2,14] holds the management-loop state, and that REQ_DELETE logs that state and still calls `ProcDelete` with the order ID and display number.